The native string wrappers NStringA and NStringW are harder to read than they should be. Every null check and every Dispose(bool) branch first copies its condition into a throwaway local named flag or flag2 and then tests that local. This makes the constructors, the release helpers and the dispose paths look more involved than they are, and it hides what each branch guards. I want the branches to test their conditions directly. Allocation, freeing, the out-of-memory check and dispose/finalize behaviour must stay exactly as they are, so callers see no difference.

Both wrapper classes use the same pattern. The constructor checks whether the incoming string is null and leaves m_str null if so. Otherwise it allocates unmanaged memory with Marshal.AllocHGlobal and throws OutOfMemoryException if the returned pointer is null. ReleaseOnDispose and ReleaseOnFinalize read m_str, free it with Marshal.FreeHGlobal when it is non-null, and clear it, so a second release does nothing. Dispose(bool p) calls ReleaseOnDispose when p is true. In every one of these places the condition goes through a bool local first, flag or flag2, that is read exactly once and never used again. Those locals are the whole problem. They add noise and make a reader wonder whether the value is reused somewhere. They also make the ANSI and wide versions harder to compare side by side.

The fix is to put each condition inline in its if statement: @string == null, ptr == null, ptr != null, and p. Each local is assigned once from a side-effect-free comparison and read immediately, so inlining it cannot change evaluation order or results. I considered going further, for example collapsing the null-string case into a ternary or merging the two release helpers. I'm leaving those alone. The goal is readability with no behavioural change, and restructuring the release paths would make that harder to confirm. The comments about the terminating zero and about clearing the pointer after freeing stay where they are, next to the logic they explain.

The edge cases are the same ones the code already handles. A null input string must still produce a null m_str. A failed allocation must still throw before any copying. Calling Dispose twice, or disposing and then finalizing, must still free only once, because the pointer is cleared. Nothing else in these classes needs to change: m_str, the allocation sizes and the rest of the constructor bodies stay as they are. Nothing outside the classes should be affected, although I'd probably still search for anything that relies on the exact shape of these methods.

Tests should lock down the observable behaviour. Constructing either wrapper with null should leave the pointer null, and disposing it should not throw. Constructing with a normal string and then disposing twice should not throw. Where the class exposes the string, the ANSI version's contents should round-trip. Those checks cover every branch I'm editing except the out-of-memory throw and ReleaseOnFinalize.